The HomePage scene's matching form opens as a bare MatchPanel. Its gender and age dropdowns have no options, and the form has no working photo slot or calendar page, so a user cannot complete a match request with photos. The VisionArchives scene is not registered at all, so the vision records cannot be opened or added to. Both flows should be usable end to end, and the per-issue game scenes should be registered alongside the lessons.

Right now the scene registration lists only LoginRegister, HomePage and PetParadise, then calls RegisterLessons. HomePage adds a MatchPanel with Add<MatchPanel>(root, "MatchPanel", false) and does nothing else with it. Whatever the form needs at runtime is missing: the dropdown options, the photo slot and the calendar. The clean fix is to keep HomePage's builder short. I'll pass the panel's GameObject to a MatchForm helper that lives with the archives builders, because the archive's add-record panel reuses the same photo form. Fixing this inline in HomePage would repeat that setup in two places. A RegisterArchives call registers VisionArchives. The game groups each get a partial method declared here and called in order, so each group's file can supply its own builder. An unimplemented partial simply compiles away, and this file doesn't need to know which groups have builders.

Edge cases: the gender list should be 男 and 女. The age list should run from 3 to 18, matching index+3. The archive's value buttons must map field names onto VisionFileCardType with Enum.Parse, and a name that doesn't match should fail loudly. Tests should open the match form, type a name, pick a date through the calendar, and add a photo. They should also add a vision record with every required value, including a minus-signed one, and check the list entries that are offered.